When a form's SRU records are loaded into the list, the stored entries can end up with FormID and format-type text from later reads instead of their own. Separately, identifiers starting with punctuation or spaces sort as numbered ones. Both should behave correctly.

In the loading loop, each Rec is wrapped in a TSRUInfoClass via Info.SRUInfo = Rec and added to StringList, then ReadSRURec refills the same Rec. FormID and SruFormatType look like reference-typed ShortString fields. If so, the stored copy probably shares those objects with Rec, and the next read overwrites them in place, corrupting earlier entries. I detach them right after storing by setting Rec.FormID to null and giving SruFormatType a fresh ShortString. This is cheaper than deep-copying into Info. I still need to check that ReadSRURec allocates FormID when it is null, because the loop condition calls ShortStringToString(Rec.FormID) right after the read.

The numeric-prefix helper only tests chars against '9'. So a leading character below '0', such as '-', a space or '.', passes as a digit, and the scan loop takes such characters into the prefix. I'll require '0' through '9' in both the leading check and the loop. A non-digit start then returns int.MaxValue, as the comment intends. Tests should cover a leading '-' or space giving int.MaxValue, and a prefix like "12-3" stopping at the dash. They should also check that entries loaded for one form keep their own FormID after more reads.